When an https request fails with an SSL/TLS error, the network helper quietly repeats it over plain http. It also rewrites https addresses to http for our server's two fixed addresses, not only for this machine. So an address the manifest gives as https can end up fetched over http without anyone choosing that. An https address should be used as given, and an SSL failure should surface as an error. Only loopback addresses should still be switched to http. The error message shown to users must stop promising an http retry.

Today `PreferirHttp` turns an https URL into http when the host is one of our server's two fixed addresses, or 127.0.0.1, localhost or ::1. The retry loop then calls `acao` up to three times. It sleeps 1000·(t+1) ms between attempts when t < 2. If an attempt fails with `EhFalhaSsl` true and the URL still starts with https, it rewrites the URL through `SemHttps`, sets `tentouHttp`, and resets t to -1. That gives the http variant a fresh set of three attempts. The message from the SSL branch tells the user as much: the installer retries without https.

The cause is that two places change the scheme on the client's own judgement, and neither is tied to what the manifest asked for. I could keep the fallback and limit it to our hosts. But that still turns an https failure into an http request without anyone noticing. It is also exactly the case where the caller most needs to see the SSL error. So I remove the fallback completely, along with `tentouHttp` and the now-unused `SemHttps`. I narrow `PreferirHttp` to loopback only, because the local test server speaks plain http and the network self-test probably still logs `preferirHttp=http://127.0.0.1`. The summary comment should say "loopback" instead of naming the VPS.

After this, an SSL failure is just another exception in the loop. It gets the normal three attempts with the same backoff, and then `ultimo` is thrown as before. The message must drop the sentence about the retry over the VPS address and keep the advice to download the installer again. I keep both the Portuguese and English texts in step. One edge case is a 127.x address other than 127.0.0.1. It is not in the loopback list, so it stays https. That is convenient for testing.

A test should start a raw TCP listener on 127.0.0.2 that answers with a plain HTTP response containing the manifest. It then runs `--teste-rede` with an https URL pointing at that listener and asserts exit code 2 and "SSL" in the log. If the old fallback were still there, the request would succeed over http. Related work goes alongside this. The manifest gains an installer SHA-256, both as a flat field and inside the `instalador` object. The self-updater only swaps in the downloaded exe when its hash matches, so `Motor.Sha` has to become internal. The elevated copy is started with `--sem-conferir` and does not ask about the client update a second time. The updater test should cover a mismatched hash leaving no `.old`/`.novo` files behind, and a matching hash going through.